The comments on several remoting proxy setters, starting with Rsrc_info.Next, say that only the matching R-wrapper type is accepted. The setters actually cast to IImplementable. The comments should describe the real accepted inputs, so callers are not misled about what they may assign.

The Next setter on Rsrc_info casts the incoming value to IImplementable and stores its Implementation as an Isrc_info. It does not cast to Rsrc_info. The comment above it says only Rsrc_info values are accepted, which overstates the restriction. Start is different: it casts straight to RChar, so only an RChar proxy works there. Its comment says "same rule as Next", which is only true while Next is misdescribed. Once I correct Next, that cross-reference becomes wrong, so Start needs its own plain statement.

The code is fine, so I change only the comments. The same misleading wording probably appears in other proxies that use the IImplementable cast, such as the RangeLow/Validator, TcbKey, Pval and Node setters. Those get matching wording, and each cross-reference has to stay accurate. A test could pin the difference: assigning a non-Rsrc_info IImplementable value to Next works, while Start still requires an RChar.